When several Everything-backed file searches run at once, results get mixed up or wrong. The interop settings are static and shared, so one search can overwrite another's query and options mid-run. Concurrent searches need to return only their own correct results.

Inside FileSearchTaskEverything's search method, the code assigns static properties on EverythingInterop: Search from BuildEverythingQuery, IsMatchCase and IsMatchWholeWord from the model, and probably more. Then it queries and reads the results back. The existing comment already notes these are static settings shared by all callers. Assigning them "right before Query" only narrows the window. Two tasks on different threads can still interleave, so one task's Search or flags replace the other's between assignment and query, or while results are being read.

I'll add a private static lock object and wrap everything from the first assignment through building and returning the result. Then the set-query-read sequence is atomic across all instances. It has to be static because the interop state is static; a per-instance lock wouldn't help. The catch block stays outside the lock, and exceptions release it anyway. The cost is that Everything searches run one at a time, which fits a single shared query state. A test should run two searches with different queries or match options in parallel and check each gets only its own results.